A harpie killed high up and far from the player does not fall on its own unless its collider is already a trigger, and its corpse keeps behaving as if alive, drifting up near the ground. A killed harpie should fall wherever the player is, lie still where it lands, count once as a kill and then disappear.

Today the harpie test for E12 has to set the CircleCollider2D's isTrigger by hand before calling TakeDamage(100), or the corpse does not fall. That hides a gap in the harpie itself. On its side, HarpieDie only sets the Die trigger and waits. FixedUpdate keeps translating the body up 2 units a second whenever foreground is within 3 units, even while dying. Update also keeps running movement after _alreadyDead. So I make the dying harpie's collider a trigger inside HarpieDie and destroy its follow target. I stop the upward drift once _canDie is set, which I expect means the corpse has landed, and I return early from Update when dead. Fixing the harpie is better than keeping the test's workaround, because in play no one sets the trigger.

The test should drop the manual isTrigger line. It keeps the harpie 60 away and 25 up. After 3 seconds it records y and asserts that it is below 3. After 0.3 seconds more it asserts zero Rigidbody2D velocity and the same y, so the corpse lies still. Then it waits out the rest and checks that the harpie is destroyed and EnnemiesKilled is 1.